When a team's name, draw label, emblem, college name or college logo is longer in UTF-8 than its fixed byte field in the team info message, syncing team data to referee clients breaks. Over-long text should instead go out cut to fit its field, so clients keep getting team data.

In DataSyncManager, each team text field is turned into UTF-8 bytes and copied with Array.Copy into the fixed byte array of teamsInfo[index], using the source length as the count. Chinese characters take several bytes each, so a label that looks short can overrun its field. Then Array.Copy throws, and the TeamNameAndLogos sync probably never reaches clients. I will cap each copy at the smaller of the encoded length and the destination length, using Math.Min, for all five fields. The fix stays at the copy site rather than making callers shorten the strings, since the byte budget only matters at encode time. Cutting can split a multi-byte character, which the receiver has to live with.

The test sets teamInfo[0].team_draw to "第一组抽签", which is longer than the 8 bytes its field holds. It waits on the Referee client for a TeamNameAndLogoAck whose team_draw starts with a non-zero byte. It then asserts that the field equals the first 8 encoded bytes. The old value is restored in a finally block so other tests are not affected.